The price callbacks on these ad units never record eCPM. Passing a plain price string such as "1.25" makes double.TryParse throw an ArgumentException instead of returning a number, so the revenue ratio is never updated and the callback fails. Each callback should parse valid prices with the invariant culture, keep the narrowed set of allowed input forms, and return false for bad input rather than throwing.

Both callbacks build their number style by taking the bitwise complement of a few NumberStyles flags. The complement turns on every bit that is not excluded. That includes AllowHexSpecifier, which double.TryParse does not accept, and bits that are not defined NumberStyles values at all. The style check rejects these with an exception before any parsing happens. So z8X0ZRdx and __n8bd56693851b00b74cfafa36 never reach the division that sets adInfo.RatjqVoE. The fix is to intersect the complement with NumberStyles.Any. That limits the mask to the valid floating-point and currency flags, decimal point and exponent among them, and still drops the flags each method means to exclude. Listing the allowed flags by hand would also work, but the masked form keeps the intent readable and matches the fix the sibling callbacks get in their own file.

Behavior differs per method. In z8X0ZRdx, leading and trailing signs, and thousands separators, stay disallowed, so signed or comma-grouped input fails to parse. The second method still accepts a leading sign but rejects whitespace, parentheses and grouping. A test should confirm that "1.25" parses in both methods under a non-English current culture. It should also confirm that excluded forms such as "1,000" return false instead of throwing.